The resource manager misbehaves in several related paths. A request with a single task can report itself finished while that task is still loading. A failed dependency bundle leaves the loaders that need it waiting forever. Lua callers cannot receive a batch of sprites from a multi-asset load. Temp bundles are tracked wrongly after cleanup. The bundle manifest mixes asset and dependency entries. A synchronous GameObject load reloads a bundle that is already held as temp, and it caches failures. Cancelled tasks leave their asset parts behind. All of these should behave correctly.

Several small faults in the resource manager come from the same kind of loose state handling, so I want to fix them together. In the request's IsDone, a non-null mTask returns true only when it is done. When it is not done, control falls through to the mMultiTasks check, and that check can answer for a request that really hangs on its single task. I'll make a non-null mTask decide the answer alone by returning mTask.IsDone, and only consult mMultiTasks when there is no single task.

When an assetbundle finishes, each waiting loader that is not yet isDependencyDone goes through CheckDependencyOnAssetbundleLoaded. If the finished bundle is null, meaning the load failed, that check probably never sees the dependency as satisfied, and the loader stalls. I'll look up the waiting loader's package in mAssetBundles. If the failed info.package is in its dependency list, I'll mark the loader dependency-done so it moves on and fails downstream instead of hanging. The normal path is unchanged. One edge case needs care: the lookup indexes mAssetBundles by the loader's package directly, so that entry must exist for every queued loader. I still need to check that.

On the callback side, multi-task completion already builds a Texture array for the texture callback type. A LuaMultiSpriteCallback falls through to the generic branch. I'll add a parallel branch that casts each AllTasks[i].Asset to Sprite and invokes with luaSelf and the array. A non-sprite asset would throw on the cast, the same as the texture path would.

The cleanup comment says the whole temp dictionary is cleared "when nothing was skipped". The condition, however, tests mErasedTempAssetbundles.Count == 0. If that list holds the erased keys, which I think is likely, the test is inverted: it wipes everything when nothing was erased, which drops bundles that were meant to be kept. Comparing against m_TempAssetBundles.Count matches the comment's intent. The manifest parser has a similar flag problem. isAsset and isDependency are set but never cleared, so once both headers have been seen, later lines can be filed under the wrong section, and a repeated header is not recognised. Making each header reset the other flag gives a clean section switch.

The synchronous GameObject load checks m_SavedAssetBundles and then goes to disk. A bundle already loaded asynchronously into m_TempAssetBundles would be loaded a second time, which Unity probably rejects, giving null. That null was then stored in the saved cache, so later calls would keep returning null without retrying. I'll read from the temp cache first, and store into the saved cache only when the bundle is non-null. A temp bundle used this way stays in the temp cache, so Clean can still unload it.

Finally, CancelLoadGameObjectAsset removes a task from mLoadTasks, mPriorLoadTasks or mProcessingTasks without disposing it, so its asset parts stay in the shared list, as the comment admits. I'll call Dispose before each RemoveAt and update the comment. Dispose must then be safe for a task that has not started or is half processed, which needs a look. Tests should cover these points: a single-task request stays not-done until its task finishes; a loader with a failed dependency completes; sprite batches arrive typed; a manifest with both sections parses into the right sets; a sync load after an async load of the same bundle returns the object; and cancellation empties the shared asset list.